The conversion code reads the import settings through opaque or inconsistent names: bkz.aei, bkz.aeh, bkp and bkq in one place, and ConvertSlabs, ItemOptions.SyncGrids or PlaceBraces elsewhere. The same setting turns up under different names, and some comments label the wrong member type. Every consumer should read one consistent, descriptive set of setting names so it is clear which member or change option each branch depends on.

In this file the column rebuild picks its host level from AppState.Settings.bkz.aei. If that flag is set, it uses j9.Value; otherwise it uses j9.Args[0]. The move-or-judge branch for columns also fires when bkz.aeh is true. The girder export is gated by bkp and the small-beam export by bkq. These names say nothing about what they control, and other conversion files reach the same settings under different names. One file gates girders on ConvertGirders where another uses bkp. Grid and level syncing go through ItemOptions, and braces sit behind PlaceBraces. I am moving all of them onto the settled names: Changes.IncludeFlags, Changes.IncludeNames, IncludeGirder and IncludeSmallBeam here, and IncludeColumn, IncludeBrace, IncludeSlab and the rest in the other files.

This is a pure rename. Each condition keeps its shape: the ternary on the level index, the three-way OR with j7 and IsSizeChanged, and the == true checks. So behaviour should not change as long as each new name maps to the same stored value. That mapping is the risky part. IncludeFlags has to be the same bit as bkz.aei, and IncludeNames the same bit as bkz.aeh. I also need to check that the settings class, the dialog that fills it, and any saved-settings serialization are updated together, so stored values still land in the same fields. A test should set each setting alone and confirm that only the matching member type is exported, and that the column host level follows IncludeFlags.